The scheduler's service-order code, along with several pages and helpers elsewhere, is full of casts and conversions that do nothing: integer constants cast to int, strings cast to string or given another ToString(), doubles converted to double again. They clutter already dense lines, set off redundant-cast warnings in analysis, and make a reader wonder whether a conversion is hiding something. I want these no-op casts gone so the code reads plainly and the warnings clear. Behaviour must stay exactly the same: the same messages gathered into the exception text and the same service text routed to each segment field.

In this file, three response handlers loop over `response.InformationArea`. Each compares `Convert.ToInt32(information.messageType)` against `(int)eServiceConstants.BDE_INFORMATION_KEY` and appends `messageText` to `strException` when they match. A `switch` on `SegmentDetails` sends each text chunk to `CauseText`, `ComplaintText`, `CorrectionText`, `CoverageText` or `GeneralText`, and every case label is written as `(int)eServiceConstants.SERVICETEXT_*`. The casts are probably redundant because the constants are probably already declared as int constants. I need to confirm that before dropping them. If any were an enum, the comparison would stop compiling, and so would the case labels; a wider type would break the case labels too. Case labels must also stay compile-time constants, and that holds only if the members are `const`, not `static readonly`.

The fix is simply to delete the casts and keep the expressions otherwise unchanged. I am not switching these sites to an enum or changing how `SegmentDetails` is typed. The code already treats these values as plain integers, and a type change would spread into the other files that use `eServiceConstants`. The `Convert.ToInt32` on `messageType` stays, because that conversion really does something: its source type differs.

The same pass belongs in the other files. There I drop a `(string)` cast on a `Substring` result and a trailing `.ToString()`, both redundant because `Substring` already returns a string. I also drop `.ToString()` after `ToShortDateString()` and the `(double)` casts on `TotalHours`, which is already a double. `Convert.ToDateTime(tempDate)` and `Convert.ToDouble(SOT_rem_est_hours)` are only safe to remove if `tempDate` is already a `DateTime` and `SOT_rem_est_hours` is already a `double`, so I check both declarations. Removing `Convert.ToDouble` from a variable that is really a decimal or a string would either fail to compile or change behaviour.

The real check is that everything compiles without new warnings and nothing changes at run time. A test should pin two things. Only information messages whose type equals the BDE information key end up in the exception text. Each service-text segment type still fills its matching property, and an unknown segment type is still ignored.